Saving settings fails when no scanner timeout is selected in the settings view. The save throws on the missing timeout, so no settings get saved. Saving should succeed in that case and keep the scanner timeout that was already stored.

When settings are saved, the presenter writes the scanner definition and then the scanner timeout. For the timeout it reads _currentView.CurrentTimeoutDefinition.TimeSpan with no check. The scanner definition line just above already guards against a null CurrentScannerDefinition. The timeout line does not, so an empty timeout selection causes a null dereference. The view state machine rebuild step that follows then never runs.

I will use the same ternary style as the scanner definition line. Unlike that line, though, I will not write null for the timeout. When there is no selection I fall back to this.Settings.ScannerTimeout, which is probably the stored value, so a blank selection leaves the saved timeout unchanged instead of clearing it. Both branches pass through Convert.ToString, so the stored format probably stays the same as before. A test should save with a null timeout definition and assert two things: no exception is thrown, and the ScannerTimeout setting still holds the earlier value. A second test should confirm that a selected definition still saves its TimeSpan.